On the stock inventory gross profit estimate report (AA_StoctInventoryGrossProfitEstimateRpt), cost visibility should follow field rights for business AA1022. Administrators get every cost right of that business, and any other user only the rights granted to them. A user without a grant gets an empty, read-only cost field. One who has been granted the InvSCost field should be able to use it. This keeps cost data away from users who may not see it.

The report page renders a cost parameter input named sp:cost. The intended behaviour is that the administrator gets the value 01 because AA1022 in the sales reports seed grants every cost right. An ordinary user with no eap_fieldauth row should get an empty, read-only input. Once a row for AA1022 and InvSCost exists for that user, the input should no longer be the empty read-only one. How the page decides this today, and whether it keys on the business AA1022 at all, still needs a look in the report code and the seed script. The fix probably belongs there and not in the test. Rights have to be read per user, with the business-wide rights used only for the administrator.

The test should first clear eap_fieldauth for both users so leftover rows cannot leak in. It then signs Bob in with his own browser and checks three states: the admin input carries 01, Bob's input is the empty read-only one, and after inserting Bob's row his page changes. It must fetch the page again after the insert, so rights cannot be cached per session.